A project with a user-selected transformer (TR1, TRD-100-24/0.4) should survive save and reopen with that transformer kept. This already holds when the transformer's own load power changes. It is not covered when a drive below it is undimensioned instead: a new load mass on MS5, OK to undimension, Yes to keep the user-selected units. After saving and reopening, the transformer must still be dimensioned with the same type, a second save must write the same request, and the undimensioned drive (IN2) must come back as it was saved.

The current test opens "Single drive lead screw.mdd" and sets a new LoadPower on TR1. It confirms, expecting Dim_All and the "keep the same unit" message, then recalculates and saves. It checks that the saved request reads "2 TRD-100-24/0.4". It then reopens, asserts only that "TR1 NotDimensioned" is absent, reads TypeDesignation, saves again and compares. That absence check is weak: any state other than NotDimensioned passes. I want the reopen to assert "TR1 Dimensioned" directly.

The second scenario is what the project has not been checked for. Setting LoadMass on MS5 and confirming should ask to undimension and to "keep User selected units". The drive branch is left NotDimensioned with an empty request, while TR1 keeps its selection. When the project is loaded, the persistent text parameters go through SetParamTxtValue with the last argument false. Probably that is why an empty saved request is not taken as saved. The loader needs to pass true there. I still need to look at what that flag does inside SetParamTxtValue before relying on it.

I'll pull the reopen-and-resave steps into a private helper, reopenKept, so both scenarios share them exactly. The helper declares its own type array. The file is deleted once, at the end of the test, instead of inside the helper. After the second reopen the test also asserts "IN2 NotDimensioned", so the drive's state really comes back from the file. The Confirm call for MS5 is made without asserting its return value. The message is the part that defines the behaviour here.